When the player's bullet hits a level-4 type-1 enemy tank, it drops two random items instead of one. A single hit should produce exactly one item drop, as it does for the other tanks, so pickups don't pile up and skew the game.

Right now OnTriggerEnter2D calls randomItem as soon as a bulletPlayer collider hits and collisionBullet is still false. It then starts the changeTank coroutine. That coroutine swaps the tank to level 3 after 0.05 s and calls randomItem again. The doc comment on changeTank and the comment above the flag check both admit this: one hit makes two calls. The collisionBullet flag stops repeat downgrades, but it can't stop this double call, because both calls come from the same hit.

I'll drop the call in OnTriggerEnter2D and keep the one in changeTank. That way the item appears together with the swap to level 3. Keeping the trigger-side call and dropping the coroutine's call would also give one drop, but it would then fire before the downgrade happens. The comments need updating to say one item drop per tank. The tests should check that randomItem makes nothing while an item is already shown, so no Build among those drops turns later drops to Life. Whether other enemy levels double-drop in the same way still needs a look.